Manual resync of bills from the receiving grid has three problems. A bulk push over the visible rows still asks for confirmation and shows a result dialog for every single receipt, so someone has to sit and click through them all. Clicking resync again while a push is running disturbs the list that push is working through. The trace for a vendor credit push logs the bill request instead of the credit request. The wanted outcome is a bulk push that runs unattended, leaves a running push alone, and logs the request that was actually sent.

Right now the resync click clears `_resyncList`, queues every row the grid still shows, and starts `bgwManualSync`. The worker calls `SyncBill(dr)` or `SyncBillCredit(dr)` with the default `showMessages`, which is true. As the comment near line 189 says, each receipt in the batch therefore gets its "not recorded as synced. Sync Now?" prompt and a result dialog. The parameter already exists and guards those dialogs. So the fix is to pass false from the batch path, not to add new plumbing. I still need to confirm that `SyncBillCredit` takes the same parameter and honours it all the way down. The AR form needs the same treatment: its `SyncAr` should forward the flag to the payment, void, credit memo and invoice calls.

The click handler has a worse problem. It calls `_resyncList.Clear()` before anything checks whether the worker is still running, so a second click empties or refills the list while the worker may be iterating it. Only after that does `RunWorkerAsync` throw, and the catch merely logs it. The existing comment treats that throw as the guard, but by then the damage is done. The handler should check `bgwManualSync.IsBusy` first and return before touching the list, so the running push keeps its list and the click is ignored. The stale comment about the throw then goes. The AR resync handler has the same shape and gets the same guard.

In the vendor credit branch, the code calls `QBDVendorCredit.Add_QBBillCredit` but traces `QBDBill.QBRequest`. That logs whatever bill went before, or nothing useful. It should trace `QBDVendorCredit.QBRequest`. The label text can stay as it is.

Tests should cover three things. A batch over several receipts, both positive and non-positive cost, raises no dialogs. A click while the worker is busy leaves `_resyncList` unchanged and does not log an exception. A credit push traces the vendor credit request.